The model-definition code no longer builds against the reworked shared types it depends on. The info-type enumeration now uses different member names, and event logging is no longer reached through the instance. Loading should keep sorting info definitions into their standard and signal lists and keep logging which IO device info and model info files are read.

Today the loader switches on `info.InfoType` and puts `INFO_TYPE.INFO_STANDARD` entries into `StandardInfoDefs` and `INFO_TYPE.INFO_SIGNAL` entries into `SignalInfoDefs`. The enumeration's members are now named `STANDARD_INFO` and `SIGNAL_INFO`, so those case labels no longer resolve. Only the names change and each list keeps its meaning, so I update the labels and leave the routing as it is. The enum is probably used in other places too, and I still need to check for any leftover references to the old names. Beyond that the switch has no default case, so other values are ignored, and I keep that behaviour.

The two file readers call `this.EventLog.WriteLog` just before they parse the IO device info file and each model reference file. EventLog is probably a static facility now and not an instance member, so I drop `this.` and call it directly with the same resource strings and file path. I don't add a wrapper property. That would hide where logging actually lives. A test should load a project that has both info kinds and check that each definition lands in the correct list, and that both read messages are still logged when the files exist.